When two AI cars are inside a waypoint's trigger zone at the same time and one of them leaves, the zone stops reporting a brake zone even though the other car is still inside. The zone should keep braking until every bot car has left it.

Right now RandomWaypoints handles the trigger events for objects tagged "Car_bot" by setting brakeZone to true on OnTriggerEnter and to false on OnTriggerExit. It only keeps a single flag, so the first bot that exits clears it even when a second bot is still in the collider. I'll add a private counter, botsInside. Enter increments it, exit decrements it, and brakeZone becomes botsInside > 0. This is the smallest change that fixes it. Tracking a set of colliders would also work, but it adds allocation and bookkeeping the zone doesn't need, and enter/exit events should arrive in pairs.

If an exit ever fires without a matching enter, the count could go negative. brakeZone would then read false, which is still the right answer for an empty zone, but the count would be off afterwards. The test should send OnTriggerEnter for two car bodies and then OnTriggerExit for one of them, and assert that brakeZone is still true.